The project migration check for unique workflow IdRefs misses duplicates in some workflows. If an activity has no IdRef of its own, such as an outer Sequence with no sap2010:WorkflowViewState.IdRef, nothing nested inside it is checked. Two child activities that share the same IdRef under such a parent then pass silently. Duplicates should be reported wherever they occur in the workflow tree, whether or not their ancestors carry an IdRef, because migration depends on these ids being unique.

In ProjectMigrationUniqueRefIds, WalkThrough reads the IdRef internal property of each activity model. It creates the ids dictionary lazily, and only when an IdRef is found. The recursion into activityModel.Children also happens only inside that idRef-not-null branch. So an activity with no IdRef cuts off its whole subtree. An outer Sequence without an IdRef around two inner Sequences that both carry Sequence_1 produces no duplicate at all. The fix moves the children loop out of the IdRef branch so every activity's children are visited. The dictionary creation moves with it: if ids were still created only inside the branch, a parent without an IdRef would pass null down to each child. Each sibling would then build its own dictionary and never see the others' ids. Creating ids whenever an activity model exists keeps one shared map for the walk. Activities with an IdRef keep the same duplicate bookkeeping in duplicatedIds.

The test writes that exact XAML to a temp file and reads it through WorkflowModelReader with a VisualBasic ProjectSummaryModel. The rule does not appear to be loaded by the analysis engine, so the test takes it through reflection: it finds the type in the RuleLoader assembly and invokes its non-public static Get. The test asserts that the result has errors and exactly two inspection messages, which pins down that both sibling activities are reported.